Fading a widget with SetTransparencyAndColliderForWidget switches off its collider by default, so a half-transparent widget can't be tapped unless every caller remembers to opt out. A plain fade should leave the widget tappable, blocking taps only when asked. A widget back at full alpha must always take taps again.

Right now changeCollider defaults to true. With it, the collider on go itself is enabled only when targetAlpha is 1 or more, so any caller using the defaults silently disables input on a dimmed widget. With changeCollider false the collider is never touched, not even at alpha 1. So a widget disabled by an earlier fade stays dead if a later call restores alpha with the flag off. I'll flip the default to false and gate the collider update on changeCollider or targetAlpha >= 1. Disabling then happens only on request, while reaching full alpha always re-enables.

Flipping the default is less churn than editing every call site. Callers that really want the widget blocked while faded now have to pass true explicitly, and those call sites still need a look. A side effect is that a collider disabled for some other reason comes back on at full alpha, and I need to check nothing depends on that. Only the collider on go itself is affected, not colliders on children. Tests should cover three cases. A default fade to 0.5 keeps the collider enabled. The same fade with changeCollider true disables it. A later call to 1 with the flag off turns it back on.